The view models keep downcasting InstanceData.Instance.Enregistrement, Systeme, Global and Indexation to their concrete table-data classes before each use. A wrong runtime type throws, and the casts clutter every call. Reading the shared tables should work without those casts, with display behaviour unchanged.

In the event view model, both TypeEvenementText and CodeEvenement cast InstanceData.Instance.Enregistrement to EnregistrementTableData to reach TypeEvenementDictionary. An unknown event type still goes through ItemOrDefault and ends up as an empty string. The same downcast appears in the notes, indexation, résumé and query-summary view models. Each cast ties the view model to one concrete class, and it throws if the instance holds some other type. I want the members on InstanceData to be typed so these lookups compile without a cast. I probably need to check how those members are declared, and change their types or an interface they expose, rather than keep wrapping each call in a safe cast. That check is in none of the other files in this change.

While I am in these files, I also drop the redundant literal casts such as (short)1033 and (byte)10. The constant conversions already cover them, so only the source changes. The thing to watch is whether any overload would now bind differently. A test should pin that TypeEvenementText and CodeEvenement still return the expected text for a known type and stay empty for an unknown one. It should also confirm that the note codes, language strings and dewey lists come out unchanged.